The custom add and remove accessors for the change and dirty-state events in the Devart.ReviewAssistant code are hard to read. Each one runs a lock-free compare-and-swap loop, but the locals are called handler, handler2 and handler3. Nothing in those names says which is the value read before the swap, which is the new delegate built from it, and which is the value the swap returned. Anyone who has to reason about these loops must trace them by hand. The locals should have names that say what they hold, with behavior left exactly as it is.

Each of the four accessors reads the backing field (changedHandler or isDirtyChangedHandler) into handler. The loop then copies handler into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange to put handler3 in the field only if the field still holds handler2, and stores the returned value back into handler. The loop repeats while handler != handler2, meaning another thread changed the field between the read and the swap. The logic is correct. The problem is only that the names are numbered, so the role of each local has to be worked out every time.

I'm renaming handler2 to snapshot, because it is the value the swap is conditioned on, and handler3 to updated, because it is the candidate new delegate. handler keeps its name: it holds the latest observed field value, which is what it means both before the loop and after each CompareExchange. I'm not replacing the loops with field-like events or a lock, even though a plain event declaration would produce an equivalent accessor. The code already spells these out explicitly, and the goal here is readability without any behavior change.

The rename has to be applied the same way in all four bodies, add and remove for both events. A leftover reference to handler2 would fail to compile. A half-finished rename would also leave the accessors inconsistent with each other. The loop condition must still compare against snapshot, the value handed to CompareExchange as the comparand, so the retry still happens exactly when the swap did not take effect. The types, the casts to EventHandler and the ref targets stay as they are. These are locals, so nothing outside the accessors is affected.

Because behavior does not change, any test should check that it really is the same. Subscribing a handler and raising the event should invoke it once. Removing it should stop further invocations. Removing a handler that was never added should be harmless. Subscribing from several threads at once should leave every handler registered, which confirms the retry loop still works after the rename.